The test that checks a Galvovel mall upload finds the FTP upload folder by parsing the global FTP address. It breaks or points at the wrong folder when that address is unset or set by another test. The folder should follow FTP_PORT, defaulting to 21.

Right now the Galvovel test clears stale files from a folder under /tmp/retailpos-ftp-<port>/root/upload/. It gets the port by splitting cls_globalvariables.Accred_FTPAddress on ':' and then on '/'. That ties the test to whatever a global happens to hold when the test runs. If the address has no colon, Split(':')[1] throws. If another test left a different address behind, the test cleans and checks the wrong folder. I still need to check whether the Mall helper sets that address in every path. The Vistamall test already builds the same folder from the FTP_PORT environment variable, so I'm using that same expression here.

At the same time the shared default drops from 2128 to 21 in the other test. Both tests then point at one folder when FTP_PORT is unset. I'm not adding a shared helper for two lines. The test should pin down that the Galvovel upload lands in, and is cleaned from, the folder for the configured port, with or without FTP_PORT set.